Bundled Python mode cannot locate its zipped Python bundle. Nothing maps an OS/architecture string such as "linux-x64" to the matching zip in the application's Resources folder, so extracting or reinstalling the bundle cannot work. Resolve the bundle per OS and architecture, and also allow looking up folders under Resources.

Today the path helper in Renbevia.Helper resolves only files inside the Resources folder under AppContext.BaseDirectory, via GetRessourceFilePath. That method can return null when a file is missing. PythonSettings wants to call GetPythonBundlePath with its OS/architecture string, but no such method exists yet. I'm making it a thin wrapper that builds "python-{osArch}.zip" and hands it to GetRessourceFilePath, so bundle lookup follows the same rules as every other resource file. I'm also adding GetRessourceFolderPath, which builds a folder path under Resources. With mustExist set it returns null when the folder is missing, mirroring the file helper.

One catch: the tests create the zip at the returned path before it exists. So I need to check whether GetRessourceFilePath returns null for a missing file. If it does, the test's Directory.CreateDirectory call would fail. The tests should pin down two things. First, a zip placed at GetPythonBundlePath(osArch) extracts to the application data folder as an executable. Second, a missing zip reports PythonBundleNotFound with the osArch string. In PythonSettings I'll fully qualify the call as Renbevia.Helper.GetPath, probably so it doesn't resolve against some other Helper name.